The Gerber reader's flash handling reads the .P object attribute (reference designator, pin number, pin name) into locals called net, pkg and pad. Those names describe something else entirely, and one of them is easy to confuse with the real .N net. The code should read plainly, with each local named for what it holds. Nothing about the imported flashes should change.

In Flash, the .P value is split on commas. Field 0 goes into pad, field 1 into pkg, and field 2 into net, but only if it is non-empty after trimming. These are then passed by position into GerberFlash after the .N value. So "pad" actually holds the reference designator, "pkg" the pin and "net" the pin name, while the true net comes from .N. The feed-finding code reads the result as f.RefDes, f.Pin and f.PinName, so the values already arrive in the right places. Only the local names are wrong, and that makes the call look as if the net is passed twice. I'll rename them refDes, pin and pinName to match those properties, and keep the parsing and argument order exactly as they are.

I'm leaving the edge cases as they are. A missing second field gives a null pin. An empty second field stays "", not null. An empty third field gives null. Block flashes are still copied with only their position moved to the flash point. I'm doing the same kind of cleanup alongside: the importer's feedPads tuple gets (label, layer) in place of the misused (net, refdes) slots, and a few vague locals elsewhere get clearer names. A test should pin down that a flash tagged .P "U1,3,RF" with a separate .N ends up with RefDes U1, Pin 3, PinName RF, and the .N value as its net.